The signature form field class no longer lines up with the rest of the forms code. Its base field members have been renamed across the project: the field dictionary accessor is now `DisconnectServer`, the form-registration helper is now `DeployMenuItem`, and the signature object exposes its dictionary as `SignatureDictionary`. The signature field still calls the old names, so it won't build alongside the updated text box field and annotation classes. Update the signature field to the current member names. Every dictionary key it writes, and the order in which it writes them, must stay exactly the same.

The signature field has two constructors and two property setters that touch its backing dictionary. The constructor that takes a name registers the field with the form first, and only then fills in the dictionary. It writes FT as Sig and T as the name. Then it writes the widget keys Type, Subtype, Rect and F, and a BS dictionary with style and width 1. After all of that it clones the dictionary into `displayText`. The loading constructor adopts a supplied dictionary. It wraps any existing Lock dictionary in a `PdfSignatureLockFieldAction` without copying it. It clones the dictionary only when `preserveDisplayInformation` is set, and it inspects V for a signature value. The setters write V from a signature, or null, and they write Lock from the lock action.

All of these reach the field dictionary through the base `Dictionary` member and register through `AddFieldToFormFields`. The text box field has already moved to `DisconnectServer` and `DeployMenuItem`, though it writes its keys in a different order. So those are the names the shared base now provides, and this file is simply behind. Neither name says much about what it does. I'll treat them as the project's current vocabulary and not reason from their meaning.

The signature setter is the one spot that isn't a plain rename. It reads the dictionary off the signature object, and that member is now `SignatureDictionary`, not `Dictionary`. I have to use that name so V still points at the signature's own dictionary instance, not a copy. The lock setter is different: it reads `lockFieldAction.Dictionary`. As far as I can tell that member keeps its name, so I leave it alone. Changing it would just trade one compile error for another. It still needs a look to confirm that the lock action class really wasn't renamed.

I considered adding a local variable holding the dictionary, so there are fewer references to the renamed member. I'm not doing that. The text box field uses the accessor directly, and matching that keeps the two field types easy to compare. Ordering also matters here. The comments record that registration happens before the dictionary is filled, and that the `displayText` snapshot is taken after every default key is set. So I keep every statement where it is and change only the member names. Any reordering would change what the snapshot captures.

There are edge cases in the loading path. With `preserveDisplayInformation` false, `displayText` stays unset. A Lock entry that isn't a dictionary is ignored. A V entry that isn't a dictionary skips signature wrapping. Each of these depends only on the `as` casts against the renamed accessor, so their behaviour carries over unchanged. In the V-is-a-dictionary branch, the comment says only three sub-filters are wrapped as computed signatures. That logic sits beyond the lines I'm editing, and it should be checked for any remaining old names too.

A test should build a new signature field. It should then assert that FT, T, Type, Subtype, Rect, F and BS hold the expected values, and that `displayText` contains the same keys. A second test should load a dictionary that has a Lock entry and check that the lock action wraps the same instance. It should also check that assigning a signature sets V to the very dictionary the signature exposes as `SignatureDictionary`, and that assigning null clears V.